Path joining and language-file reading have rough edges that current tests miss. Joining a base folder with a relative file path should drop a leading folder only when it is the same whole folder as the base's last folder: a base ending in "mycd1" must not swallow "cd1\". Forward slashes in the base should count as separators, and a network-share base must keep its leading double backslash. Language files should allow a comment after the section name and blanks around "=". Reading a second file into an existing reader should replace what was read before, so no stale entries remain.

The existing Combine cases cover a base that ends in the same folder the relative path starts with, a ".\" prefix, and a null base. None of them pins down what counts as "the same folder". If the overlap check compares raw string endings, a base like C:\Audio\mycd1 matches "cd1" and the file lands in the wrong place. If it splits only on backslashes, a base written with forward slashes never matches. If it trims or rebuilds separators, a share path like \\srv\books may lose one of its leading backslashes. I still need to look at how SOLMERENPath.Combine splits and rejoins before I settle the fix, but these three inputs cover those failure modes.

The expected values come from Path.Combine, as in the cases already there, so the test doesn't hard-code separators. The "mycd1" base keeps the full "cd1\01.m4a". The "C:/Audio/cd1" base drops the duplicate "cd1". The share base is joined plainly.

For the language file, the current fixture has a comment after a value and a file with no comment on the section line. I am adding a second temporary file whose section header is followed by "; Deutsch" and whose key is written as "W_ABORT = Abbruch". Looking it up through SOLMERENLocalization should give "Abbruch", not the default, which shows the section was found and the key and value were trimmed. It also needs deleting in the finally block next to the first file.

The subtler case is reuse. I build a SOLMERENFiles on the first file and call ReadFile on the second. I expect it to return true, give the new W_ABORT value, and return an empty string for MENU_FILE_OPEN, which exists only in the first file. If ReadFile appends instead of replacing, the old key still resolves and the tuple assertion fails. The reader probably keeps its lines in a list that needs clearing at the start of each read; I'll confirm that in SOLMERENFiles.